The checklist update test covers adding and editing items but never removing one. Deleting an item through UpdateCheckList with OPERATION_ID 2 should drop it, together with its rule filters and user groups, and leave the other items alone. Without coverage, a regression in the delete path would go unnoticed. The test should confirm that the removed item is gone from the checklist details and that the untouched item is still there.

The existing test builds a checklist with oGateway, edits its first item so that the description becomes sFirst + " edited", and checks CHECK_POINT_ID through TestSession.Scalar. The delete branch, OPERATION_ID 2, is not exercised anywhere. By the comment I plan to add, that branch removes the item's rule filters, user groups and the item itself. I want the end-to-end behaviour pinned down rather than the individual statements, so I'll reuse the same helpers. Checklist(sToken, lId, ...) builds the request. I'll replace the first detail with a bare ChecklistItemDetail that carries only CHECKLIST_ITEM_ID and OPERATION_ID 2. I'll look up the ID by the edited description, because the item's ID isn't kept anywhere earlier in the test.

After AssertSucceeded, I'll read the checklist back with GetCheckListDetails, requesting both CHECKLIST_PROPERTIES values 0 and 1, as the earlier read does. Then I'll assert that no CHECKLIST_ITEM_DETAILS row has the edited description. The second assertion matters just as much: the row for sFirst must still be present, so the test would catch a delete that wipes the whole checklist. The ID lookup queries by description alone, so it depends on that description being unique, which sFirst probably guarantees.